IfcRelDecomposes has only an Ifc2x3 variant. That leaves nothing to type an IFC4 decomposition relationship against. IFC4 entities derived from it, such as the IFC4 form of IfcRelVoidsElement, need an IFC4 parent to extend. The IFC4 variant should mirror the existing Ifc2x3 one.

Today IfcRelDecomposes declares a nested Ifc2x3 interface that narrows getRelatingObject to IfcObjectDefinition.Ifc2x3 and carries setRelatingObject. It has no IFC4 counterpart. IfcRelVoidsElement is coming in as a relationship whose Ifc2x3 form derives from IfcRelConnects and whose Ifc4 form derives from IfcRelDecomposes. The IFC4 side needs IfcRelDecomposes.Ifc4 to exist, and that in turn needs IfcRelationship.Ifc4 and IfcRoot.Ifc4. Alongside this, IfcRelationship and IfcRelConnects gain Ifc2x3/Ifc4 variants and IfcRelDefines gains Ifc4, all following the same pattern.

I keep IfcRelDecomposes.Ifc4 as an empty marker interface. It extends IfcRelDecomposes, ClassInterface_Ifc4, IfcRelationship.Ifc4, IfcRoot.Ifc4 and the step core interfaces. The Implements attribute lists the same direct parents the other variants use. I am not adding IFC4-narrowed accessors yet, because I am not certain the relating/related attribute shape is the same in IFC4 as in 2x3. That probably needs a look before anything is narrowed here. A test should check that an IFC4 IfcRelVoidsElement instance is assignable to IfcRelDecomposes.Ifc4, IfcRelationship.Ifc4 and IfcRoot.Ifc4.